The player tests poll frame by frame with hand-written loops that quietly give up when their limit runs out. A timeout then shows up only later as a confusing assertion on health or hitboxes, or not at all. The wait-until-condition pattern, with a clear timeout failure, should be shared across all test classes instead of being private to one.

Today the player tests wait with inline for-loops such as "for i < 8 while health == 2, run one frame". When the bound runs out, the loop simply ends. In the dash-attack case the later Assert.Equal on health then fails with a value mismatch, not "we never got there". The hitbox wait does have a follow-up Assert.Contains, but that is the same check written out twice. The Odin tests already have a private RunUntil helper that runs up to a limit, asserts the condition with a "still waiting after N frames" message, and returns the frame count. That is exactly what the player tests need.

Rather than copy that helper, I'll move it onto World next to Run, so it sits with the other frame-driving calls. Then the Odin tests and the player tests use the same one, and the Odin copy goes away. The limits stay as they are: 8 frames for the health change and 120 for the hitboxes. The separate Assert.Contains becomes redundant because RunUntil asserts on timeout. The tests keep their existing checks, which pin health to 1, all boxes disabled, time scale 0 and the shake amplitude. The Odin test that uses the returned frame count needs that return value to keep working.